The RPC connection currently rebuilds whatever object types a peer names in its data. It should accept only RPC messages, their plain values and exceptions. Anything else, and any message whose announced size is absurd, should end that connection and never reach application code.

Today both RpcServer and the connection class read incoming data with a bare BinaryFormatter. It resolves and builds any type named in the stream, so a peer can push arbitrary objects at us. I could swap out the formatter, but that breaks the wire format. Instead I'll attach a SerializationBinder that allows only Message, its nested TYPE enum and anything derived from Exception. Primitives, strings and their arrays never reach BindToType, so plain argument values keep working. Exceptions carry a Data dictionary whose concrete type is internal. I'll take it from new Exception().Data.GetType() and also allow types declared inside it. An unknown or disallowed name throws SerializationException.

Separately, the read loop takes the size prefix at face value. I'll reject negative sizes and anything over 16 MB before allocating. The tunnel setup in RpcServer should close its socket if the handshake write or read fails. Tests should pin down several cases. Sending a Version argument must fail and drop the client. A server returning a Version must also fail on the client side. Through the tunnel, a disallowed message must be dropped while the later ones still arrive.